When a message object is reset, iResultID defaults to 1 while every other scalar defaults to 0. A freshly reset object then looks as if it already carries a result. The reset default should be 0, meaning "no result yet", and the same in every message class that resets iResultID.

The reset routine in this class sets iResultID to 1 and zeroes iSeatID and nRoundNum. The doc comment says it resets to iResultID 1, seat 0, round 0, bHasKo 0 and no TLV entries. The inline comment stresses that the default is 1, not 0. Any consumer that treats a nonzero iResultID as meaningful therefore cannot tell a reset object from one holding result 1. Using 0 as the "no result yet" value removes that ambiguity and makes iResultID consistent with the other scalars. Another message class has the same special-case default to 1 and needs the same change, so both stay in agreement. Other places that create or compare these objects may still assume 1 and probably need a look.

The change itself is small. Set iResultID to 0 in the reset path, and update the doc comment and inline comment so they no longer claim the default is 1. The early return on failure before these assignments stays as it is, so the rule that fields after a failed nested construct keep their earlier values still holds. A test should reset an object that holds a nonzero iResultID. It should then check that iResultID, iSeatID and nRoundNum all read 0 after a successful reset, and do the same for the other class.